Player events are registered by key, but nothing the SDK exposes resolves and runs one. Consumers asking the container for the abstractions' player event factory get nothing. Callers need to run an event by key without overlapping or conflicting with one already running.

The portable module registers repositories and services such as PlaylistDtoRepository and TilesDtoRepository, each with InstancePerLifetimeScope. Nothing is registered against VellaTix.Sdk.Abstractions.Services.IPlayerEventFactory, so resolving it fails. The PlayerEventFactory implementation takes an IIndex<string, IPlayerEvent> and keeps the currently running event and its CancellationTokenSource behind a lock. It only needs to be registered. I am registering it next to the other portable services in the same lifetime scope. Autofac supplies IIndex automatically for keyed registrations, so the player events themselves probably need to be registered with Keyed<IPlayerEvent>(key). That still needs checking, or TryGetValue just returns.

The "current event" state lives per instance, so the factory's scope decides which callers share that state. Using InstancePerLifetimeScope rather than SingleInstance keeps the factory consistent with its neighbours. It also lets it depend on scoped events. Tests should cover the following:
- An unknown key is a no-op.
- A second key the running event forbids through CanInvokeAfter is skipped.
- A key the running event allows through CanCancel cancels the running event's token.
- After completion, state clears only when the finishing run is still the current one.